The guardian presence test for editing Bo's football note expects the spare-time activity's end time to read "23.45". The data actually has it ending at 23.59. The test also never checks the end time that gets sent. The flow should show the real end time, and the user should set it to 16:00, which falls inside the weekday opening hours of 06.30–17.00. The saved request should carry that end time next to the comment and start time.

Right now the test opens the spare-time activity dialog and asserts that toTimePicker shows "23.45". That doesn't match the data, where the activity ends at 23.59. An activity stays editable until it ends, so a late end time keeps it editable, but it also sits outside the day's opening hours. The test then only types a comment and saves. It compares institutionProfileId, comment and startDate from the last presence.updatePresenceTemplate request, so the end time is never checked. I'll make the assertion expect "23.59". Then I'll drive the picker the way a user would: tap toTimePicker, type to change 23:59 to 16:00, and confirm the dialog. 16:00 is before the 17.00 close, so the save should pass any opening-hours check.

The tuple assertion grows to include spareTimeActivity[endDate] as "16:00". That pins the edited time through to the backend, and startDate "14:00" stays as it is. I'll also rewrite the comment so it says why 16:00 was picked. A related vacation test is changing in the same pass so its row picking no longer depends on today's weekday. It is worth checking whether anything here is date-sensitive in a similar way.